The collector version string "3.0.0" is hard-coded in several places: signal transitions, the CriticalSignal default, and assessment payloads. When the version changes, one copy can be missed, and then signals and assessments report different collector versions. I want all of them to come from one definition.

In CriticalTransitions, a family that flips to adverse gets a CriticalSignal stamped with the literal "3.0.0". So does a family that recovers after enough healthy readings. That same literal also appears as the default CollectorVersion on the CriticalSignal record and as the "collectorVersion" field in the AssessmentCollector payload. Nothing ties these copies together, so a version bump means editing each one by hand. AgentVersion already exposes Current for the agent version. The natural fix is a Collector value beside it that every site references. Another option is to drop the explicit argument here and rely on the record default. I would rather pass AgentVersion.Collector explicitly, so both transitions read the same way and no longer depend on a default that can change without anyone noticing.

For this to compile as the record's default parameter value, AgentVersion.Collector has to be a const, not a static readonly. I still need to confirm how AgentVersion declares it. The transition logic itself does not change: the HealthyCount threshold of 2, the ADVERSE and HEALTHY states, and the reset to zero all stay as they are. A test should drive one adverse transition and one recovery. It should then assert that each pending signal's CollectorVersion equals AgentVersion.Collector and also matches what the assessment payload reports.